Buffs on characters look and behave wrong. Every buff's back pass is drawn behind the character's body, yet only layer -1 buffs belong there; the rest should be drawn over it. A buff the server sends with message 7 is only stored in the character's list. It has no effect: buff 2057 does not put a monster into its state. It is also drawn at the character's feet, whatever the character's height. Buffs should sit in the right layer, act on their character when they arrive, and be placed by the character's height.

Today brabeza123.paint calls paint on every buff in bpl, then draws the body box with bxw, then calls paintFront on every buff. That puts every back pass under the body. In the message 7 handler, MessageHandler reads the owner, builds a MainBuff from the short id, sets its time and adds it to bpl, and does nothing else. So the buff never acts on its owner. Update sets buff.owner, but nothing places the buff by the owner's height.

I want to keep the two passes and the order inside each pass, and split only on layer. The first loop paints the back passes of layer -1 buffs. The body follows. The second loop paints, for each buff, its back pass if its layer is not -1 and then its front pass. I choose this over giving every buff a separate behind or over flag because layer already says where a buff belongs. The handler should apply the buff to its owner when it arrives, and update should reposition each buff from its owner before updating it. The class's header comment should describe the new order. The StartTests list of expected textures probably needs checking too, since a buff placed and drawn differently can show new images.

The layering test loops over buff types and needs new assertions. For a buff not of layer -1, the body must be the first line drawn. Something must be drawn behind the body exactly when the buff is layer -1 and paints at all. Something must be in front when the type is in the front set, or when the buff sits on top and paints. A second test should send message 7 with 2057 to a monster 40 px high and expect blp to become 3. It should then send 2053 and expect two frames of texture res/img/36 at 84,165 32x40. Those frames sit half the height up, plus 5. To build such a message the way the server writes it, I will add a shared helper to the network tests.